In the test runner, "tap x y" by screen coordinates does not act like a real tap. It fires only a gesture tap, so an NGUI button under that point never receives its click, and there is no finger-down or finger-up. Tapping by position should behave exactly like tapping by name: down, click, up and tap, in the same order. Tapping empty space must still work.

Right now the coordinate form of "tap" in `Exec` calls only `FingerGestures.SimulateTap` on the point and the object `Under` it, and it never sets `output`. The name form goes through `Tap(string)`, which runs `SimulateDown`, sends "OnClick", then runs `SimulateUp` and `SimulateTap`. That order matters because, as the comment says, the game's buttons use the click to tell the cannon not to shoot. So the two forms differ in a way scenario scripts can notice.

Rather than copy the sequence into the switch, I'll split `Tap(string)` in two. It will resolve the name and pass the screen point and the object to a new overload that takes a `Vector2` and a `GameObject`. The coordinate case calls that overload directly and keeps its return value, just as the name case does. The main edge case is a point with nothing under it. `Under` can then probably return null, so the click has to be sent with a null-conditional call. The finger events should still go out, as the "down" and "up" commands already do with whatever `Under` returns. A test should pin down that a coordinate tap on a button runs its click handler, and that a tap on empty space does not throw.